In the routine that fills INSPECTION_RECEIVERS and INSPECTION_RECEIVERS_TRACE from a receiver line, one local variable holds every new output row, and its name, dataRow1, says nothing about that. It sits beside dataRow, the input row, and row, the loop variable, so readers keep checking which row is being read and which is being written. I want the variable renamed to something that says it is a freshly created output row. Behaviour must stay exactly the same: the same columns, the same values, the same dimension defaults and the same trace rows.

The method reads a receiver line from dataRow, builds a working DataSet whose INSPECTION table holds the qualifying lines, and then writes output rows into two tables taken from dataRow.Table.DataSet. A single local declared near the top, dataRow1, is the target of every write. The first loop creates it from dtInspReceivers.NewRow() and copies site, receiver, PO, part, inspection and unit-of-measure columns from the loop variable row. The quantities go through ToDecimal, TRANSACTION_ID lands in INV_TRANS_ID, and a null LENGTH, WIDTH or HEIGHT becomes 1. The second loop reuses the same local for each trace record read from the query and fills SITE_ID, RECEIVER_ID, RECEIVER_LINE_NO, QTY and TRACE_ID.

There is no functional bug here. The problem is readability. dataRow1 looks like a sibling of dataRow, the method's input, as if it were a second input row. In this method it is always the row being constructed, and row is always the source. Mixing up dataRow and dataRow1 while reading is easy, and a future edit could assign into the wrong one.

I'll name it newRow. It describes what the variable holds in both loops, since each use starts with a NewRow() call on the target table. I considered giving each loop its own local, such as a receiver row and a trace row declared inside the loops. That would be tidier, but it changes the method's structure rather than just its naming. The task is a pure rename with zero behaviour risk, so I keep the single declaration at its current place and type, DataRow. The casts on NewRow() stay as they are.

Edge cases are limited to name collisions. I need to confirm nothing else in the method, or a field on the class, is already called newRow. If something were, the local would shadow it or the compile would fail. Every occurrence must be renamed, including the Rows.Add calls in both loops and the trace assignments. Missing one would leave a dangling reference to dataRow1, and the compiler would catch that. The whitespace trailing the QTY assignment can stay untouched. The comments about ToDecimal, INV_TRANS_ID and the dimension defaults don't mention the variable, so they need no edits.

Nothing outside the method should change, because the variable is local. I'll still search the file to make sure no other method borrowed the same naming and would be left inconsistent. Renaming those is out of scope unless they are in this routine.

For tests, the point is that the output is unchanged. A test should build a receiver line with a positive INSPECT_QTY, run the method, and check the INSPECTION_RECEIVERS row column by column. That includes numeric quantities when no inspection order exists yet, and 1 for any missing dimension, so a line with only LENGTH 2.5 yields 2.5, 1, 1. It should also check that the trace rows carry the receiver keys plus the QTY and TRACE_ID from the query. If such tests already exist, they should pass without edits, and that alone confirms the rename.